In Finalizing_Level, the fields that hold the per-axis scale values are named Temp_X, Temp_Y and Temp_Z. That makes them look like scratch variables, but they keep their values between calls to SetScale, and the doc comment depends on that. Please rename them so the names say what they hold. This is part of a wider cleanup of vague "Temp" names across the scripts. Behaviour must stay exactly the same.

SetScale reads each axis of G.transform.localScale. A positive axis is set to 2 and a negative axis to -2. A zero axis is left alone, so it keeps whatever the field held before, and all three fields start at 2. The result is written back as a new Vector3 from the three fields. Because the fields are class members and not locals, the zero-axis case depends on their earlier values. The name "Temp" hides that. I'll rename them to Scale_X, Scale_Y and Scale_Z. I'm not switching to locals, because that would change how a zero axis behaves. I'm not restructuring the branches either, since the goal is only a clearer name.

Inside the class I need to update the declaration, every assignment, the Vector3 construction, and the doc comment that says "Temp value". They are private fields, so no other script should reference them. Still, Update probably needs a quick look for any other use. Nothing changes at runtime. A test should check that positive, negative and zero axes give the same scales as before, including a zero axis keeping the value from an earlier call.